The MSBuild task that picks the session configuration no longer compiles. The SessionType enum now names its members in upper case, but the task still uses the old mixed-case names. The build needs to work again, and the 'release', 'debug' and 'performance' values must keep their current meaning.

This task lowercases m_config and switches on the DEBUG, RELEASE and PERFORMANCE constants to pick a SessionType. Its default is Release. An unknown value also falls back to Release, logs an error listing the valid values through CommonServices.Output, and sets validValue to false so nothing gets saved. The code refers to SessionType.Debug, SessionType.Release and SessionType.Performance. SessionType now exposes DEBUG, RELEASE and PERFORMANCE, so those old names no longer resolve.

The fix is to switch each reference to the upper-case member and change nothing else. That covers the initial value, the three cases, and the fallback in the default branch. I'm not adding aliases to the enum or reverting its naming, because the enum's owner chose that convention. The case labels are this class's own string constants, not enum members, so they stay as they are. I should still search for any other uses of the old member names before building. A test should check that each of the three strings maps to the matching member, and that an unknown string logs the error and is rejected.